The playlist's "reverse order" command only flips the current order, so when the list was added in no particular order, the result is still unordered. Users want this command to always give a proper descending (Z→A) order. Separately, the shortcut settings dialog should be released after it closes.

Right now the handler copies ListBox_PlayList.Items into a List<string>, calls Reverse, and refills the box. That is a true reversal, not a descending order. It only reads as "descending" when the items were already ascending. If files were dropped in mixed order, the user gets mixed order backwards. I can get a dependable descending result by calling allItems.Sort() before Reverse(). This uses the default string comparer, so the order depends on the culture and is not natural-numeric: "10" sorts before "2". I'm accepting that for now. I also update the comment. Anything that tracks the current playing index probably needs to be checked after reordering. A test should start from an unsorted list and confirm a strict descending result, including when there are duplicates.

In KeysSettingKToolStripMenuItem1_Click the ShortcutSettingDialog is created and never disposed. Declaring it with using var disposes it once the method exits. The OK/Cancel handling does not change.